Across the project, call sites spell out long namespace paths such as Vision.MovieDirector.CamerasGroupEditor, and many files import namespaces they do not use. This makes the code noisy and harder to read. The goal is shorter, cleaner references that compile and behave exactly as they do now.

In the camera flag's left-click handler, itemLeftClick seeks the player to Detail.time. It then calls Rev_On, Bind(visibleCam) and UIRoot.UpdateTexture(Detail) on Vision.MovieDirector.CamerasGroupEditor, writing out the full namespace each time. The flag tracer uses the same long path for UpdateTemproryTex. Nothing is broken. The long form is just noise, and I am cleaning it up along with dead using directives in many other files.

I will shorten these calls to CamerasGroupEditor and keep the calls and their order exactly as they are. For that to resolve, CamerasGroupEditor has to be reachable here through an existing using, an enclosing namespace or a global type. I still need to check which one applies. I also need to check that no other CamerasGroupEditor symbol in scope makes the name ambiguous. The real test is that the project compiles with no ambiguity errors. After that, clicking a flag should still seek, bind the camera and refresh the texture exactly as before.